When the configured log file path is one the logger does not accept, entries are still written, straight into the root of drive C. Nothing should be written anywhere in that case, so a bad setting does not scatter log files in the system root.

Right now the logging method reads Properties.Settings.Default.LogFilePath into temPath and starts filePathStr at @"C:\". The checks that follow overwrite it only for paths they accept, for example by combining Environment.CurrentDirectory with temPath. When no check matches, the C:\ default survives. The method then opens a file in append mode there and writes the entry, so a misconfigured path quietly produces logs in the drive root.

I would rather start filePathStr at null and return early if it is still null after the checks. Substituting some other fallback directory would repeat the same problem of hidden writes to an unexpected place. Returning before the StreamWriter is created means no file is opened. Accepted paths behave as before. A test should give an invalid path and assert that nothing is created in C:\ and no exception is thrown. It should also check that a valid relative path still writes under the current directory.